A chest placed through furniture mode has no owner and no storage. It should record the placing character as its owner and get the same inventory a chest built from its construction item gets. That way, furniture-mode chests behave like constructed ones.

Today TryPlaceFurniture takes only the world id. It spawns the entity with the chosen id, base id, world id, position and frame, and nothing else. So a placeable_chest set down in furniture mode has no owner_character_id parameter and no InventoryId. The construction path does create an inventory when the construction has SpawnInventory, but it too records no owner. I want to pass the whole PlayerCharacterModel in place of the world id, so both the world and the character's EntityId are at hand. The inventory comes from the construction whose SpawnedId matches the furniture's base id and which spawns with an inventory. That reuses the chest's construction parameters rather than keeping a second copy in the furniture data. When no construction matches, InventoryId stays null.

FurnitureServerService has to pass player.Character. TrySpawnConstruction and SpawnConstruction get an optional owner id that the player-request path fills in, so constructed entities carry owner_character_id too. Here, a test places a placeable_chest at spawn. It checks the owner parameter and that the chest's inventory has 25 slots. The construction test also checks the owner.